User-defined columns on the recruitment custom-column table break whenever their names are not plain identifiers. A column called "Order", "Start Date" or anything containing a bracket cannot be added, dropped or modified, and the insert, update and fill-from-query routines build statements that fail on those columns. Text default values also break the ALTER because they are pasted in unquoted. Custom columns should work whatever name the user chooses and whatever default text they type, so every generated statement treats column names as identifiers and defaults as literal values.

Every routine in this business object builds SQL by plain string concatenation against t_customercolumn_emprecruit. The add-column method appends colnames directly after "add" and, when a default is supplied, appends defaultvalue raw after "DEFAULT". Drop and modify do the same with the column name. The save routines build SET lists and INSERT column lists from dv.Table.Columns[i] or from the entries of arylist. The routine that fills a column from a subquery puts dv[i]["dbcolumnname"] straight after "set". Values are already passed through StringConvert.ToSqlString and single-quoted. Column names and the default value are not.

That gap is the cause. A name that is a reserved word, or that contains a space or punctuation, produces a statement the server rejects. A default such as "pending" is taken as an identifier rather than a string because it has no quotes. Since the column names come from user configuration, I want the fix in one place that every routine uses, not spread across each caller.

I'll add a small private static helper, QuoteName, that wraps a name in square brackets and doubles any closing bracket inside it. That follows the server's own identifier-quoting rule, so a name holding "]" still comes out as one identifier. Then I route every name through it: add, drop, modify, both save paths (the SET list and the INSERT column list), the arylist-based insert and update, and the subquery update. Where the code used dv.Table.Columns[i], the DataColumn was being turned into a string implicitly. I'll pass ColumnName explicitly so the helper gets a string. For the default, I'll reuse the existing StringConvert.ToSqlString and wrap the result in single quotes, the same way the row values are already handled.

The alternative the code hints at is cleaning names when they are created, by stripping odd characters. That would rename columns users already have, and it would not help names that are simply reserved words. Bracket quoting keeps the stored dbcolumnname exactly as configured.

There are edge cases. Quoting the default changes how numeric defaults are passed: "0" becomes '0'. I expect the server to convert it implicitly for numeric types, but that needs checking against the types the datatype switch produces. The modify method still uses "modify column" syntax, and I'm leaving it as is; whether that syntax works with bracketed names on the target server probably deserves a separate look. The WHERE condition in the subquery update, and the subquery itself, are still passed through unchanged, which is outside this change. Values written as null when empty keep that behaviour, and only the name before "=null" is quoted.

Tests should cover these cases. A column named with a reserved word, one with a space, and one containing "]" should each be added, saved into through both the DataView path and the arylist path, updated, and dropped. A text default containing an apostrophe should be stored exactly as typed. A numeric default should still apply to new rows. Ordinary names should produce the same results as before.